The Muslim calendar skips a month when the crescent appears just before the day asked for. Asked from 1 January 2025, it starts with Sha'ban and leaves out Rajab, although Rajab begins on 2 January. The calendar should list every month that starts on or after the requested day.

When FirstMonthCalc is set, the first crescent search starts at MyDayNum, the day requested. Rajab's crescent reaches 8 degrees on the evening of 31 December 2024, before that day. So the transit search in CalculateTransit moves on to Sha'ban's crescent on 30 January, and the first row comes out as "7 31/01/2025". A month whose crescent falls just before the asked day but which starts on or after it is never reached. I will start the search from Xdate instead, which is two days back, using Ast.Days(pryday, TtSummerPanchang). The later code, which counts periods from the found instant, should then carry on as before.

A test should fix the first two rows for 1 January 2025 as "6 02/01/2025" and "7 31/01/2025". That proves Rajab now appears and Sha'ban keeps its date. Something still needs a look: when the crescent comes in those two days but the month also starts before the asked day, the earlier month could now show up. I should check how rows before the requested date are handled.